In the message form builder, the row that holds the form's title is stored in a local variable called `scrollReel`. That name suggests a scrolling list, which this element is not, so the code misleads anyone reading it. The variable should be renamed to describe what it holds, with no change in behaviour.

In MessageFormBuilderHC, the code builds an HCRow labelled "Title Row" under formElement. It configures that row with Constants.titlePanelImage and tallHorizontalPadding. It then passes the row as the parent for the HCText that becomes titleTextElement. The local holding this row is called `scrollReel`, which has nothing to do with its role. It is probably left over from copied code. Someone scanning the builder would reasonably expect a scroll container here and look in the wrong place.

I'll rename it to `titleRow`, which matches the "Title Row" label the element already carries, and update its one use as the parent of the title text. Only that use appears in the code I'm looking at, but I still need to check the rest of the method for any later reference to `scrollReel` so nothing breaks. The rename is purely local, so the element hierarchy, names, styles and configurers all stay the same. No test is needed beyond confirming that it compiles and the form still renders with its title.